In the farm panel, the amount shown for an available item does not match the real count. It is not set from the item holder when the item is drawn. It also does not drop after an animal is placed into the pen. Players need the shown counts to be correct so they know what they can still place.

When the inventory item view shows a filled slot, it turns on AmountLabel but never puts ItemHolder.Amount into its text. The label keeps whatever text the prefab had. The placement path has a second problem. When there is stock left, it calls ChangeAmount(-1) on _availableItems[0].ItemHolder, but nothing redraws that view, so the count stays stale. I will set the label text next to where it gets enabled, and keep the null check on AmountLabel, because some views probably have no label. After decrementing, I will call UpdateView on that same item. That is better than writing the label directly, since the redraw path already handles icon and age state.

The test should pin down both things. With one pig given and the panel open, the FarmItem Amount label in Available should read "1". After PlaceButton is clicked, the Pen Cell0 Amount should read "1". These checks sit alongside the existing asserts that the pig exists and that inventory slot 4 is empty.